The restaurant order screen still uses old property names for the logged-in user on a sale and for a detail's unit sub-item. The order and detail types now use different names, so the code no longer lines up. It needs to match again, with the same behaviour as before.

When a sale is finalized, this layout stores the logged-in user on it, preferring `ImpersonatedUserId` and falling back to `BusinessDomain.LoggedInUser.Id`. When it looks for an existing detail to merge an added item into, it skips any detail unless `detail.ItemId` or the detail's add-on/unit item id equals `item.Id`. Both places use `LoggedInUserId` and `AddonItemId`. Elsewhere the project already sets `LoggedUserId` and `LoggedUserName` on orders, so the property names were probably unified under the "Logged…" and "Unit…" forms.

I'll rename only the references, to `LoggedUserId` and `UnitItemId`, and keep the logic exactly as it is. The same renames, plus `LoggedUserName`, `UnitRatio` and `LoggedUserName2`, go into the order session, the order page and the transfer-customer dialog, which use the same old names. A test should check two things. A sale made while impersonating records the impersonated user, and one made otherwise records the logged-in user. Adding an item that matches a pending detail only through its unit sub-item still merges into that detail.